The estimate form no longer builds cleanly, and parts of it are dead even where they compile. Cut, Copy, Paste, Paste special and Erase in the workbook's context menu do nothing when clicked. Several public commands (renumbering, copy branch, delete where quantity is null, zoom) declare interface mappings that the estimate options interface probably no longer accepts. Undo and redo of a position change do not bring the user back to the task that was selected.

The form should compile against the current interfaces. The clipboard menu items should act in views A, B and O as they used to. Undo and redo should restore the selected task.

The form is a partial class split over several files. The other parts are being rewired at the same time: the namespace, the qualified `MelneRia.IEstimateOptions` on the class declaration, explicit `QDAPI.IMacrosFrmEstimate` mappings, and `Handles` clauses on event handlers. In this file, `RenumberTools`, `RenumberCurrentBranch`, `RenumberEntireEstimate`, `CopyBranch`, `DeleteWhereQuantityIsNull` and `SetZoomFactor` each carry an `Implements IEstimateOptions.…` clause. The clipboard handlers (`CutToolStripMenuItem_Click`, `CopyToolStripMenuItem_Click`, `PasteToolStripMenuItem_Click`, `PasteSpecialToolStripMenuItem_Click`, `EraseToolStripMenuItem_Click`) have no `Handles` clause at all.

Take the handlers first. Nothing in these methods attaches them to a menu item, so a click does nothing unless something else subscribes them. I still need to check whether the designer file or code elsewhere does an `AddHandler`. The sibling parts of the class are switching to `Handles`, so I am doing the same here. The controls the menu actually uses are `CutToolStripMenuItem1`, `CopyToolStripMenuItem2`, `PasteToolStripMenuItem2`, `PasteSpecialToolStripMenuItem` and `EraseToolStripMenuItem1`. The numeric suffixes matter: there are probably other items with similar names, and binding the wrong one would send a ribbon or column command to these handlers. If an `AddHandler` for the same items exists anywhere, it has to go, or each click will run twice and paste twice.

The `Implements` clauses are the compile problem. With the class now implementing `MelneRia.IEstimateOptions`, those six member names probably are not declared on that interface. A member mapping to a nonexistent interface member is a hard error in VB. My choice is between adding the members to the interface and dropping the clauses. Adding them would widen a shared interface only so that callers inside this form can keep working. Since the methods are `Public`, callers inside the project keep access either way, so I am dropping the clauses. I still need to search for anything that calls these through an `IEstimateOptions` reference, because those calls would break.

Then undo and redo. `GetPositionInfo` builds a `PositionInfoTree` with only the undo and redo delegates set. `SetPositionUndo` and `SetPositionRedo` therefore have no task to return to. I will record the current task via `GetSelectedTask()`, but only when `TreeView1.SelectedNode` is not Nothing, and copy it to `TaskIndexRedo`. A position snapshot describes a single place, so undo and redo should land on the same task.

When no node is selected, `TaskIndexUndo` keeps its default value, probably Nothing or an empty string. I need to confirm that `SetPositionUndo` and `SetPositionRedo` treat that as "leave the selection alone" rather than searching the tree for an empty key.

On tests: in view A or B, clicking each of the five context items should produce exactly one `clBoq` Copy, Paste, PasteSpecial or Delete. In a view other than A, B and O, they should do nothing. Select a task, change position, undo, and the same task should be selected again; redo should do the same. With no task selected, undo must not throw or move the selection. Finally, the whole project should compile, with no caller still going through `IEstimateOptions` for the six methods.